When importing measurements, a file that fails to write, for example because the disk is full, is silently skipped and the import still reports success as if everything were written. A write failure should stop the import and surface its error, so data loss isn't hidden.

The import groups rows by savetime, builds one measurement per group and writes it with FileSerializeAs into subPath. The whole body of each group sits in a try with a bare catch that swallows everything. That is right for a group whose rows are malformed, since the rest should continue. But it also swallows I/O failures, so on a full disk every remaining file quietly fails and the import probably still counts the run as done.

Rather than moving the write out of the try or adding a second try, I'll narrow the existing catch with an exception filter. It skips any exception that is not an IOException and whose InnerException is not one either. The inner check matters because the serializer may wrap the underlying write error. Anything else still skips the group as before. What reports the escaping error, and whether a partially written file is cleaned up, still needs a look in the caller. A test should pin down that a simulated IOException aborts the import with its message, and that a bad row only skips its group.